In the interface management list, and in the scene list too, the Apply button acts on the wrong entry once you leave the first page. Suppose you page forward and press Apply on a row. The project then records whichever entry sits at that row's position on page one as its used interface or scene, not the entry the row shows. The choice is saved to the project catalogue, so a wrong pick persists. Apply should use exactly the entry displayed in the clicked row on every page, and this should be covered by a test.

Today OnClickApply(index) in the interface list sets UseInformation.useInterface to data[index]. Here index is the slot position of the row within the current page, not an index into the whole list. On the first page the two coincide, so the bug only shows after paging. The scene list's apply handler sets useScene to data[index] in the same way and has the same fault. The comments above both handlers already admit this.

The cause is that the page offset is never applied. The other row buttons already turn the slot into an entry index through uiPage.GetProjectID(nowPage, group.childCount, index). I'll use that same call in both apply handlers rather than computing firstIndex + index by hand. That keeps every button on one mapping, so paging changes can't pull them apart. It also depends on group.childCount being the rows per page, which is how the pager is fed elsewhere. I'll replace the stale comments with a short note saying index is the slot on the current page.

The edge case to check is the last, partial page. With 12 entries and 5 rows, page three shows only two rows, and the rest are hidden. The slot-to-entry mapping must still land on entries 11 and 12, and hidden slots should never be clickable. After the update, saving through SaveprojectManagementInterfaceDatas and refreshing the UI stay as they are.

The test builds a project with twelve interfaces, all published, and a list window with five rows. Each row has a Name label and Editor, Preview and Apply buttons. It points LoadDataToDataSave.defaultPath at a fresh temp folder so the save has somewhere to write. It opens the window and checks that the pager offers pages 1 2 3 and that the first page shows 界面1 to 界面5. Then it presses Next twice and checks that only 界面11 and 界面12 are visible.

Pressing Apply in the second row must make useInterface "0012". Under the old code that press would have picked data[1], which is "0002", so this is where the old behaviour fails. The test also checks that the button becomes non-interactable and reads 已使用, and that "0012" appears in PrjectManage.json, so it covers what the user sees and what is saved. The scene list gets the same fix but no test here; it probably deserves a matching one later.